The discovery dialogs in SymeLor.Windows.Discovery are hard to read and maintain. Their Closing handlers are all named as if they belonged to the item discovery window, even in the ticket-line and customer windows. Exceptions are logged with a bare magic number, 1000, and several handlers use one-letter locals such as g, o, s and st. This window, which picks a DocumentLinesModel line, should get the same cleanup as its siblings. Its handler name should say which dialog it belongs to, the log code should be self-describing, and the variable names should be meaningful. Runtime behaviour must not change.

This window builds a virtualized DataGrid of DocumentLinesModel rows. In the constructor it wires Closing to discoveryItem_Closing. On double-click and on selection change it casts the sender to a DataGrid named g and the selected item to a line named o. A double-click also sets DialogResult to true and closes the window, while a selection change only stores SelectedItem. The Closing handler and the two data-fetching methods each catch Exception. The handler logs with Logger.Error(ex, 1000) and sets DialogResult to false. The fetch methods log with Logger.DebugError(ex, 1000) and return 0 or an empty list. The "Item" in the handler name is a leftover from the sibling windows. The 1000 tells a reader nothing.

For the handler I'm choosing discoveryTicket_Closing, matching discoveryCustomer_Closing and DiscoveryItemVariant_Closing in the sibling windows. A truly shared name would only make sense if the windows shared a base class, and that is a bigger refactor than this cleanup needs. The constructor subscription has to change together with the declaration, or the build breaks. Because the method is private, nothing outside the class should depend on the old name. For the log code, the same cleanup in the sibling windows uses (int)LogCodes.ExceptionRaised with a using for StandardHelper.ExceptionH. I'll do the same here rather than add a local constant, so every dialog refers to one definition. I still need to confirm that ExceptionRaised really has the value 1000. If it doesn't, the emitted codes change and any log filtering keyed on 1000 would have to be checked.

In the grid handlers, g becomes dataGrid and o becomes line. The null checks, the SelectedItem reset at the top, and the DialogResult/Close sequence on double-click all stay exactly as they are. I'm not touching the catch blocks beyond the code argument. In particular, the fetch methods still swallow errors and return an empty result. That is deliberate for the list view, as the customer window's comment says.

Since this is meant to be behaviour-neutral, tests should pin the observable contract. Double-clicking a row with a DocumentLinesModel selected should set SelectedItem and close the window with DialogResult true. Double-clicking with nothing selected, or a non-DataGrid sender, should leave SelectedItem null and keep the window open. A selection change should update SelectedItem without closing. An exception in the count or page fetch should still yield 0 or an empty list, with the logged code equal to (int)LogCodes.ExceptionRaised. Closing the window should still run the renamed handler.